In the message status window, the Last Updated column sometimes shows the moment the row was drawn instead of when the message status was actually last updated. It depends on how the list was populated, so filtered results (for example, filtering by status with no send dates) show the wrong time. Users need every view to show the stored last-update time.

The form fills lvMessages through several overloads. One of them already writes item.Last_update into column 4, and its comment even points out that it differs from the list overload. The list overload, and a third place further down, set items[4] from DateTime.Now, formatted as "dd MMMM yyyy hh:mm:ss tt". So what the user sees depends on which path filled the list. The fix is to make every path use item.Last_update with the same format and to drop the comments that describe the difference. I won't try to explain the different results with some other column, because the stored value is the only one that means anything.

The test Filter_WithoutSendDates_MatchesStatusAtAnyDate sets up a status filter with no send dates. I'm extending it to set last_update for conversation "B" directly in messagexchangestatus to a fixed time, 18 November 2026 16:40:05. After filtering on Error, "B" is the first row, and the test checks that its fifth subitem equals that time in the format above. A fixed past time can never match "now", so the test tells the two behaviours apart.